In the enemy drop logic, the random roll that decides whether an item drops is stored in a variable called `droppers`. That name reads like a collection of things that drop, not a roll. Readers have to study the comment to learn it is a 0–19 roll compared against 12. Rename it so it reads as a drop-chance roll, like its neighbours `medalChance` and `steelChance`. Drop behaviour must stay exactly the same.

Right now the code makes a `Random` and sets `droppers = rand.Next(20)`. It then checks `droppers <= 12` in three places. The first is the general branch for levels other than 12 and 18, which adds an Item with the rolled medals, steel, platinum and money. The second is the level 18 branch, which adds a fixed 4, 2, 1, 16 item. The third is the level 12 branch, which adds an all-zero item. The rolls next to it are already called `medalChance` and `steelChance`. So `dropChance` fits that pattern and tells the reader this is a 0–19 chance roll, not a count or a list.

This is only a rename. I'm not changing the 20-sided range, the `<= 12` threshold (13 in 20), or the level checks. The comment above the roll names the variable, so it has to change too, or it will point at a name that no longer exists. The variable is local to this method, so the only other uses are the three comparisons. The rest of the project needs no changes. A test would check that the drop rate stays at 13 of 20 rolls in each branch, with the same item contents per level. Nothing in behaviour should move.